When CreerPrestation rejects a request because validation fails on a policy that is not a special quotation, it still returns a response marked successful, with empty data. Callers then treat a rejected creation as accepted. A failed validation must come back marked as a failure.

Today CreerPrestation creates reponseService with EstSucces set to true. When any entry in validationResult is invalid and police.EstCotationSpeciale is false, it returns that object as is: EstSucces is still true and Donnees is null. The comment above the initialisation even documents this behaviour. So a caller that checks only EstSucces takes a validation rejection for a success and then probably trips over the null Donnees.

The smallest fix is to set EstSucces to false just before that early return, and to change the comment to match. The special-quotation case, where validation errors are ignored, stays as it is. I am not reworking the initial value to start false, because the later success paths probably rely on it being true. I also can't tell whether this response carries error messages. If it does, the validation messages may need to be added too, and that is worth checking. I should also check callers for any that test Donnees for null instead of EstSucces. A test should cover two cases. When validation fails on a non-special policy, the result must have EstSucces false and Donnees null. When validation fails on a special-quotation policy, the flow must go on as before.